The red room in the test map scene has no costume designer. Players cannot open it to get dress recommendations for the week's dance, pick accessories for the chosen dress, and save the costume to their profile. The tests need that flow in the scene so it can be exercised end to end.

The wardrobe scene builder already knows how to build two things the costume designer needs. ItemPrefab builds the thumbnail list item with the button, panels and texts that ThumbnailItem reads. Thumbnails builds a ThumbnailGenerator with its setup camera and a mannequin that does not initialise on start. Both are private statics, so the red room builder cannot reach them. I would rather make them public than copy the prefab and generator wiring into a second builder. Two copies could drift apart, and ThumbnailItem depends on that exact layout. The red room builder can then call WardrobeSceneBuilder.Thumbnails on the popup, and its own item helper can probably lean on ItemPrefab.

Nothing else in this file changes. The bodies of both methods stay the same; only their visibility changes. The new test should pin down the whole designer flow. The popup should list the worn dress plus the optimal Quickstep one. Choosing a dress should bring up the default hair, shoes and makeup accessories. Pressing Done should close the popup and save clothingId and hairId in the profile's character.